The enum converter in the presentation layer breaks when its EnumType is a nullable enum, for example a nullable property bound to a combo box. In that case listing the members, ordering them by display attribute and finding the enum assembly's resources all fail. Nullable enums should be handled the same way as plain ones. A second problem: when the enum's own assembly has a resource manager but no entry for a description key, the text drops straight to the member name. It should try the shared resource holder first, as the comments already say it does.

Today the converter uses EnumType directly in three places. Enum.GetValues builds the member list, EnumType.GetField reads the DisplayAttribute for ordering, and EnumType.Assembly locates the "<assembly name>.Properties.Resources" type. When EnumType is something like Nullable<MyEnum>, Enum.GetValues probably throws because the type is not an enum. GetField will not find the member name on Nullable<T>, so the attribute lookup fails. The assembly becomes the core library's, so the resource manager probably ends up unusable and only the fallback is used. The fix is to unwrap with Nullable.GetUnderlyingType(EnumType) ?? EnumType at each of those points. Plain enums pass through unchanged.

I could normalise EnumType once in its setter instead. But that would change what callers read back from the property, and it would drop the information that the target is nullable, which the binding side may rely on. Unwrapping locally at each use keeps the property as given. For the resource setup I hold the unwrapped type in a local so both Assembly accesses agree. The values Enum.GetValues returns are instances of the underlying enum, so GetDescription and the ordering code receive ordinary enum values.

For descriptions, the existing comment says the enum's assembly comes first, then the shared resource holder, then the member name. The branch that has an assembly manager skips the middle step, so I chain ResourceHolder.GetString before enumValue.ToString(). Tests should cover three things. A nullable enum type should produce the same ordered members as its non-nullable form. Resources should resolve from the enum's own assembly. A key missing from the assembly resources but present in ResourceHolder should return the shared text rather than the member name.